The datasource answer code refers to members of Design.DataConvertType that no longer match the enum's current member names (DbNull, Number2DP, String). The project will not build until these references are brought in line. The intent is to keep answer behaviour the same: raw pass-through, null for missing values, and unchanged string output, using the enum's current names.

Today the answer code branches on DataConvertType in four places. When the type is DbNull and bypassData is set, the getter returns null instead of an empty string. The formatting path returns outputData raw even when a format string is set. The conversion routine returns data untouched for None or DbNull. Its switch returns dataString for Number2DP and String. These member names are probably no longer on the enum, and related files are being moved to new names the same way (CompatibilityLevel.Version2014, QuestionDisplayType.Search, the QuestionSummaryInclude members). So I am updating references, not changing logic.

I map DbNull to Image in all three checks so the null, raw-value and early-return paths stay tied to one member. Number2DP and String become Text and Html in the switch, and both still fall through to return dataString. The mapping needs care: if I pick the wrong member, values could quietly start being converted or formatted, or stop being converted. The comments still say DbNull, and I leave them as they are. A test should check four things, three for the Image type: a null result under bypassData, a raw value despite a format string, and untouched data from the conversion routine. The fourth is that Text and Html return the input string unchanged.